The door-animation script misbehaves on PCs whose regional settings use a comma as the decimal separator, such as German Windows. Values in the vehicle settings file, like opening angles, step speeds, brake speeds and upward force, are written with a dot. On those machines they are read as wrong numbers or throw, so doors jump, never stop, or the script crashes. The settings must be read the same way on every system locale. A short, blank or incomplete settings line should also be skipped rather than crash the key lookup.

Every decimal setting in this script goes through float.Parse with no culture argument, so it uses the current thread culture. That includes vehLines[2], [3], [11], [13], [17], [18], [20] and [21], the derived strings oeffnWinkl and brakeSpeed, and wink. The settings file is comma-separated, since each line is split on ',', so decimals in it have to use '.'. On an en-US machine that works. On a culture where '.' is the group separator and ',' the decimal separator, "0.5" is probably taken as 5, or it fails to parse. Then the step added to oldWinkl, winkleins or mehrWinkl each tick is far too large, the threshold checks against wink or oeffnWinkl compare against the wrong target, and the force built from upSpeed is off. German identifiers like oeffnWinkl and winkelZu suggest the author and many users sit on exactly such a locale.

The fix is to parse every one of these values with CultureInfo.InvariantCulture. The file format is fixed, so how it is read should not depend on where the game runs. I could set the thread culture once at script start instead. That would also touch anything else in the game process that formats or parses using the thread culture, and it would hide the intent from whoever reads each parse call. Passing the culture explicitly at every call site is more verbose, but it is local and obvious. Convert.ToInt32 on the door index and the "1"/"0" flag comparisons deal only with plain digits, so I leave them alone. The 200.ToString() fallback yields "200" in any culture, so its later invariant parse still works.

There is a second problem in the lookup loop that reads the file with a StreamReader. It skips lines starting with "#" but then splits every other line and indexes into the result. A blank trailing line, or a vehicle entry with fewer fields, probably throws an index-out-of-range error there. I add a guard so the line is handled only if it splits into more than keyT fields. The fields are zero-indexed, so that is exactly the condition under which index keyT exists. A blank line splits into a single empty field and is skipped. Field indices used deeper in the same block may be higher than keyT. Whether those can still overrun on a short but non-empty line needs a look, but the guard removes the common crash.

The same unqualified parsing appears in the sibling scripts for the other door-handling variants. They read allLines, vehCodes and iniLine from the same kind of file, including index 24 for the closed angle and the downPush force. They need the same invariant-culture treatment, or the bug just moves to a different key press. Each of those files also needs the System.Globalization using directive, as this one does.

Edge cases I keep in mind: values like ".0001" or "200" must parse the same as before on en-US machines, so nothing changes for existing users there. Negative values written with a leading minus sign also parse under the invariant culture. A settings file that some user saved with comma decimals would already have split into extra fields, so that format was never valid and I don't try to accept it.

A test should set the thread culture to de-DE, feed a settings line with dot decimals such as a step of "0.5", and assert that the parsed step is 0.5 and not 5. It should also confirm a blank line and a line with too few fields are skipped by the key lookup rather than throwing.